The HCE300 card reader operator class is harder to read than it needs to be. The write path names its data buffer `ReadData`, which is misleading. An unused `DLD` field is created with every operator. An unused scratch buffer sits in the open routine. Each card operation wraps its lambda in a redundant delegate construction and fully qualifies the encoding type. The write buffer also has a meaningless name. I want this tidied so the code says what it does, with card reading, writing, clearing and sending out behaving exactly as before.

Today the operator loads the HCE300 library functions through delegates. The write delegate, `HCE300_WriteDelegate`, and the private `Write(int TrackNo, byte[] ReadData)` wrapper both call their payload `ReadData`, a name copied from the read side. Anyone following the write path sees "ReadData" handed to `HCE300_Write` and has to stop and confirm that it is the outgoing bytes. Renaming the parameter to `WriteData` in both places fixes that. The name of a managed delegate parameter plays no part in marshalling to the native function, so the call behaves the same.

The class also has a field, `DLD dl = new DLD();`, that nothing in the file reads. It is built every time an operator is constructed. I intend to drop it. One thing still needs a look before I do: whether the `DLD` constructor has side effects that something else quietly depends on, such as loading a library or initialising global state. If it does, removing the field would change startup behaviour. If it is a plain object, removing it only saves an allocation. Similarly, the open routine allocates `byte[] buff = new byte[30]` and never touches it, so that line can go. The read lambda declares its own 250-byte buffer, which is unaffected.

Each of `Read`, `Write`, `Clear` and `Sendout` passes `new Func<int, bool>(icdev => ...)` to `Handle`. Passing the lambda directly gives the same delegate, provided `Handle` takes a `Func<int, bool>` and has no overload that would make a bare lambda ambiguous. I will confirm that the call sites still compile. I prefer the bare lambda to introducing a named method per operation, because the bodies are short and two of them just return true. I am not changing their behaviour here.

In the read and write lambdas I want to shorten `System.Text.Encoding` to `Encoding`. That depends on `System.Text` being imported at the top of the file, which I need to check; if it is missing I add the using directive. Read keeps decoding with ASCII and cutting at the first NUL before trimming. Write keeps encoding with `Encoding.Default` and growing the array by one byte so the reader sees a trailing zero. The only other change in the body of the Write lambda is renaming `d2` to `trackData` so the variable says it holds the bytes for track `CardArea`.

Edge cases stay as they were. A null `cardStr1` still makes `GetBytes` throw `ArgumentNullException`. An empty string still produces a single zero byte. A non-success result still throws "写卡失败," plus `Message`, and the read path still throws "读卡失败," plus `Message`. The comments describing these behaviours remain accurate after the rename, so they need no edits beyond the variable name.

Since nothing functional should move, tests should pin behaviour rather than structure. Write should pass `CardArea` and a buffer equal to the `Encoding.Default` bytes of `cardStr1` plus one trailing zero. Read should return the ASCII text up to the first NUL, trimmed, in `cardStr1`, and leave the other two strings empty. `Clear` and `Sendout` should still return whatever `Handle` yields for a lambda that returns true. If the native library can be stubbed through `Invoke`, those checks can run without hardware.